The save-and-reload test wraps hotspot panels in a small private wrapper class. The only reason is to read a panel's ID after the canvas has been rebuilt, and the wrapper does nothing that a plain reference or a captured integer would not do. That makes the test harder to read and leaves an extra type in the test file. A cleanup in the test helper's Click method, which has two branches that do the same thing, is going in alongside. The test should keep checking exactly what it checks today, written more directly.

The test adds two hotspots, sets a title, closes, and then checks the stored rows. It checks that the first row's ID matches the first panel's ID. After a reopen it finds the panel at Left 20 and nudges it with Control+Down. After another reopen it asserts that a hotspot with the same ID now sits at Top 31. Both panels are held through Form1Panel, whose doc comment says it exists so the ID can be read after the canvas is rebuilt. But the wrapper only stores a reference to the same HS_Panel. It does not snapshot the ID, so it keeps nothing that holding the panel directly would lose.

For the first case I hold the HS_Panel returned by AddHotspot directly and compare against first.ID, still cast to long. That behaves exactly as the wrapper did: the ID is read from the same panel object at the moment the assertion runs. For the moved case I capture the int ID right after the first reopen instead of keeping the panel. That is what the assertion really needs. It matches by ID against the panels present after the second reopen, and an int cannot become stale when the canvas is replaced. Once neither use remains, I delete the Form1Panel class.

In the helper, Click currently raises OnClick on a ToolStripItem and on everything else with identical calls, so I collapse it to a single Raise on the reflected field. Nothing else should depend on the wrapper, though a quick search of the test project is worth doing. The assertions stay as they are: two rows, lefts 20 and 150, project ownership, the first ID match, the title, nothing needing saving after close, and the moved hotspot keeping its ID at Top 31, Left 20.